The test helpers are copied from one test class to the next. Each class has its own loop for running frames until a condition holds or 60 seconds pass, its own way of wiping Unity's and the pipeline's saved settings (with or without the analytics and EULA screens counted as answered), and its own way of reading a glove's current pose. These copies drift apart. They should share one implementation. The scene tests also need to follow two product changes. The settings tracker dropdown no longer offers "ALL". The simulated Bluetooth gloves now register with the single simulated device registry instead of the Windows-specific one.

The scene helper in this file resets the player loop and then clears prefs in its own private ClearPrefs. That method deletes all Unity prefs, saves them, and deletes the pipeline's prefs. When the scene is built as onboarded, it also sets AcknowledgedAnalytics and AcknowledgedEULA to 1. Dispose calls the same private method. The App helper and the BLE helper each have their own copy of this wipe. The shared static setup class already points both pref stores at a fresh folder, so it is the natural place for the wipe. I will give it an optional onboarded flag. The scene constructor then passes its own flag, and Dispose takes the default. The two acknowledgement keys and the order of deletes stay exactly as they are now.

FramesUntil starts a stopwatch. It loops while the condition is false, asserts that less than 60 seconds have passed with the message "timed out", runs one frame with the glove and step it was given, and sleeps for 1 ms. Every helper class repeats this loop, changing only what one frame does. So the shared version takes the condition plus an optional frame action. When no action is given, it runs one host frame. Here I pass a lambda that keeps Frames(1, glove, step) and the Thread.Sleep(1). That keeps this helper's pacing as it is. A single shared version with a fixed frame would lose the glove and step. The check order also stays the same: the condition is tested first, then the deadline, then a frame.

PoseStatus subscribes to PoseState.State with Take(1), copies the status out, and disposes at once, returning UNKNOWN if nothing was delivered. Other tests probably need the whole pose and not only its status. So the shared helper returns the pose entry itself, or null, and this helper maps a null result to UNKNOWN. One edge differs. If GetPoseState itself returns null, the current code would throw a null reference, while the new form reports UNKNOWN. That seems acceptable for a test probe. I am keeping ArticulationStatus as it is.

SimulatedGlove implements wclBluetooth.ISimulatedPeripheral and adds and removes itself from wclBluetooth.SimulatedPeripherals. The BLE helper elsewhere now registers gloves once with BleDevices.SimulatedPeripherals, instead of registering separate Windows and phone peripherals. So this glove has to use the same interface and list, or the app would probably never see it. I still need to check that the BleDevices interface asks for the same members this class provides, such as Address and Name and the battery and device-information services. I also need to check whether the aliases and usings left in this file, such as PipelinePrefs, are still referenced once the private ClearPrefs is gone.

The tracker dropdown assertions expect "ALL" as the last choice on desktop and on Android. The product no longer offers that choice. The expected lists become OPENXR, STEAMVR, OPENSDK on desktop and OPENXR, OPENSDK on Android. The default value stays OPENXR, and the OpenXR options panel is still the one shown.

Tests should check several things. The dropdown choice lists on both platforms must match exactly, including order. An onboarded scene must skip the analytics and EULA screens, and a scene that is not onboarded must still show them. The prefs must be empty after Dispose. PoseStatus must report the same statuses as before. FramesUntil must still time out with "timed out" rather than hang. A SimulatedGlove in range must still be discovered, with its battery and device information readable.